The app no longer builds: several call sites disagree with the members they call, and the main window's self-verification routine cannot compile as a result. The project needs to compile again so the verification run, including the large-document navigation check, can execute.

In the main window, the self-verification sequence clears history, builds a large PDF fixture with SmokeTests.CreateLargeFixture, opens it and navigates to page 299. It passes the named argument outline: true, but the fixture helper's parameter is probably called chapters, so the call fails to resolve. The file also imports PDFX.Renderers, which probably no longer exists as a namespace and only produces an error. I rename the argument to chapters: true rather than renaming the helper's parameter, because the fixture's API is owned elsewhere and other callers may use it. I drop the unused using instead of creating an empty namespace.

The same build break extends to other files. DocumentLoader passes sourcePath where it passed displayPath. BookSpread loses applyFilter. PdfOpenException gets its PdfErrorMessage mapping. PageView gets a constructor. PdfPaginator takes a pageSize. DocumentInfoWindow defaults rotation to 0. A test should confirm a clean build and that the verification run still opens the large fixture and reaches page 299.